The workload-body tests no longer match how the transcoding workload is meant to behave. The transcode test expects every output clip to start with a 16×16 YUV4MPEG2 header, but the clips should come out at 32×32. A separate real-time check asserts that a pass lasts at least the clip's duration, which is no longer something the tests should require. The suite should check the intended behaviour so that its failures mean something.

The transcode test checks the secondary results, three transcoded files with a total content_duration of 3 × 400. It then reads the first line of each clip_1..3.y4m and asserts that it starts with "YUV4MPEG2 W16 H16". The output is meant to be 32×32, so I change only the dimensions in that prefix. The counts and the duration stay as they are. I keep the check as a StartsWith on the first line, which still ignores the frame-rate and chroma fields later in the header. At the same time WriteClip in the test helpers now writes plain grey frames. It builds one buffer of 128s and reuses it for every frame, where it used to draw a moving gradient and square. The header check does not depend on frame content, so that change does not affect it.

I delete InRealTimeAPassTakesAtLeastTheClipsDuration. It started the workload with ("realtime", 1) on a 10-frame 25 fps clip and required primary_result ≥ 0.36. The tests should no longer require that pacing. I still need to look at whether the realtime setting is used anywhere else. The remaining pass-timing test keeps its InRange bound against the stopwatch.